Several download steps each repeat the same rule for checking server certificates: accept the printer's own self-signed certificate and give every other server the default check. I want that rule in one place so the steps cannot drift apart.

Right now each step, both the HttpWebRequest paths and the ClonerWebClient paths, has its own check of serverType == ServerType.Printer. When it matches, the step attaches a new RemoteCertificateValidationCallback wrapping AcceptAllCertifications. Otherwise it sets nothing. The comment is copied word for word each time. If the rule changes, every copy has to be found and edited. I plan to add a protected CertificateValidation property on the shared base. It returns the AcceptAllCertifications callback for printers and null for everything else. Each step then just assigns it.

There is one behavioural difference. Non-printer requests now get an explicit null where before nothing was assigned. For HttpWebRequest a null callback is the default, so that is probably a no-op. I still need to check two things. ClonerWebClient.CertificateValidation should also treat null as "use the default check". GetHttpWebRequest should not set its own callback that this assignment would now overwrite. A test should confirm that printer requests accept a self-signed certificate and that other server types still reject one, on both the request path and the web-client path.